Pressing Escape while the shop overlay is open should only close the shop. Today, whether it also leaves the current screen depends on which script Unity happens to update first. On the shop screen, the results screen, the level-up popup and the mission briefing, one Escape can close the overlay and also load another scene or dismiss what is underneath. The shop test only passes because it builds the shop manager before the overlay. Escape needs to close the shop first in every update order, and the tests should check both orders and the other screens.

Today UiShop closes itself in Update when Escape goes up and its uiRoot is active. The screens under it, such as UiShopManager, also read Escape in their own Update and ask shop.IsShopOpen() to decide whether to leave. That only works if the screen's Update runs before the overlay's. If the screen runs first, it sees the shop still open and does nothing, and then the overlay closes. If the overlay runs first, it closes, and the screen then sees IsShopOpen() false on the same keypress and leaves. The shop test admits this: its comment says the manager is built before the overlay because in the other order one Escape closes the overlay and also leaves the screen.

The cause is that two scripts react to one input in the same phase of the frame, in an order nobody controls. I could use Script Execution Order settings, or have the shop eat the key with a consumed flag, or have each screen also check whether the shop closed this frame. Setting execution order lives outside the code and is easy to lose. A flag would need every screen to learn about it. The simplest fix is to move the shop's Escape handling from Update to LateUpdate. Every screen's Update then sees the shop still open on the Escape frame, skips its own handling, and only after that does the shop close. The class summary should say this, since the contract now depends on the phase.

There are edge cases. The next Escape has to reach the screen normally. The shop is closed by then, so IsShopOpen() is false in the screen's Update, and the screen acts as it did before. Any screen that checks Escape in its own LateUpdate would bring the ordering problem back. The screens I know of use Update, but I still need to look at every Escape handler. The level-up popup is a nested case: the shop sits over the popup, which sits over the results. The first Escape must close only the shop and keep the popup up with the reward unclaimed. The second must close the popup.

For the shop test, I make the builder take a managerLast option. It either creates UiShopManager first, as now, or last, after the counters, so I can run the same checks in both orders. The test loops over both values and rebuilds the scene each time. I add a check that loadingUI is still inactive after the first Escape, because a loading screen turning on is how the premature leave would first show.

The test should pin down that, in either order, the first Escape closes the overlay, keeps "shop" loaded and does not show the loading UI. The second Escape should show the loading UI and reach "main". Elsewhere, I add the same check to the results screen, which should stay on "levelcomplete". I add it to the level-up popup, which should stay active, and to the mission briefing, which should stay on "missions". Each ends with AssertNoErrors where the test already does.